If a tree branch is the last thing in the list and it is removed from the item collection, its child rows stay on screen. The bookkeeping on the parent node also goes wrong. Removing a branch at the end of the list should take all of its descendants with it, leave only the parent row, and raise no errors.

The helper that finds where a branch ends walks forward looking for a shallower row. When none follows, it returns index+1, and its own comment admits this covers only the item itself. So when RemoveTree runs on a branch that reaches the end of the list, such as MARINS with RAYES and UNIS under it at the very bottom, only the MARINS row goes and the leaves are left orphaned. The fix is to return list.Count in that case, so the range runs to the end. While in the removal path, I also see that the parent's counters are updated on the wrong object. It decrements _NBChild and calls _ControlCheck on the removed item instead of on its _Node, so the parent's child count and check state drift. Separately, the loop that looks for the last descendant stops one row early because of the Count-1 bound, and it needs to compare against Count.

The test should build a branch PULLS > MARINS > RAYES and UNIS with MARINS as the last branch. It removes MARINS and asserts that only "1 PULLS" remains and that no errors were logged. That covers the end-of-list case, the parent counters and the off-by-one together.